References to the shared ModelBase helper no longer resolve reliably from several node files, including the in-database data preparation node. Its error handling must still reach the AlreRen.DataMinerNodes.Model helper, so COM failures and "unable to proceed" cases keep showing the user a message.

In this node's edit handler, a COMException in the catch block goes to ModelBase.ShowErrorMessage(err.Message). If err.ErrorCode equals ComExceptionCodes.E_FAIL, the handler closes editDialog, and it returns either way. The else branch reports ErrorMessages.ERROR_UNABLETOPROCEED the same way. Both calls use the simple name ModelBase. Inside the AlreRen.DataMinerNodes.Model.Nodes.DataPreperation.InDBDataPreparation namespace, that name now probably binds to something else or is ambiguous, so the calls no longer reach the intended class.

I could add a using alias or rename whatever clashes. Instead I'll write the name out in full as AlreRen.DataMinerNodes.Model.ModelBase at each call site. The fix stays local, leaves the other type alone, and matches what the Graphs node files are getting for ShowErrorMessage and FindParent<Window>. Behaviour should not change: the same messages, the same E_FAIL close, the same early return. Any other unqualified ModelBase uses in this file still need a look. A check should confirm the project builds, and that a forced COM failure still shows its message and closes the dialog on E_FAIL.